Inside the per-row loop that sends bill reminder SMS messages, the body of the `try` block sits at the same indentation as the `try` keyword. The type mapping, date formatting, HTTP post, logging and insert into the `sms` table all look as if they live outside the block, and the closing braces are hard to match. This makes the error handling hard to read and review. The contents of that `try` should be indented one level deeper so the nesting is obvious at a glance. Behaviour must not change in any way.

The loop walks the rows of `dt`. For each row it reads `billitemname`, `firsttel`, `dneeddate`, `dbegindate` and `denddate`. It maps the bill item name to a `type` code from "1" to "9" through a chain of `if`/`else if` comparisons against fixed Chinese labels. When `type.IsNotNullAndEmpty()` holds, it builds `closingDate` and `outingDate` strings, reads `veldalixUrl` from `AppSettingsHelper.Configuration`, and posts a `NameValueCollection` through `WebClientHelper.ClientPost`. It then logs through `NlogHelper.quartzLogger`, deserializes the response into `OutData`, and writes a row into `sms` through `manager.Db.Ado.ExecuteCommand`. All of this sits inside a `try` whose `catch (Exception ex)` follows.

The logic works. The problem is layout. The statements inside the `try` start at the same column as the `try` and its opening brace. Anyone skimming the method cannot easily tell where the guarded region ends, or that the `catch` covers the HTTP call and the insert. The closing brace of the `if (type.IsNotNullAndEmpty())` block lines up with the `try` contents rather than sitting visibly inside them. The `ExecuteCommand` call and its `SugarParameter` array already sit slightly off from the statements around them. That adds to the sense that the nesting is wrong even though it compiles as intended.

I will shift every line between the `try {` and its closing `}` one indentation level to the right. Each line keeps its offset relative to its neighbours, so nothing inside the block is realigned. Only the leading whitespace changes. The `try`, `catch` and loop lines keep their current placement. The blank separator lines and the whitespace-only line after `string type = "";` stay as they are.

The code invites a bigger cleanup. The `billitemname` chain would read better as a lookup table. The `Convert.ToDateTime` calls on possibly null strings, and the `sql` variable reused from outside the loop, are also worth a separate look. I am deliberately leaving all of that alone. Mixing a reindent with a behavioural refactor would bury real changes in a wall of whitespace churn, and a pure whitespace change can be reviewed with a whitespace-insensitive comparison and trusted quickly. I am also not running a formatter over the whole file, since that would touch unrelated regions.

The risks are small but real. The string literals include Chinese text such as the bill item names, the "yyyy年MM月" format strings, the "至" separator and the log message prefix. The file's encoding must be preserved so those characters are not mangled on save. I also need to keep tabs and spaces consistent with the surrounding file, which uses spaces, so I will not introduce tabs. No other file needs to change, because no identifiers, signatures or statements move.

For verification, a whitespace-ignoring comparison against the current file should report no differences. The project should still build cleanly. There is no new behaviour for a test to pin down. Any existing tests around the SMS job should pass unchanged, and a unit test here would assert the same things as before. Those are: the `type` mapping for each bill item name, the formatted `closingDate` and `outingDate` values sent to the endpoint, and the insert into `sms` using the `status`, `msg` and `contents` from `OutData`. An unknown `billitemname` should still skip both the post and the insert.